While the game is paused, holding a finger on the UnPause button hides the ad banner without first checking that the ad controller exists. Releasing on the button already does that check. With no ad controller present, holding UnPause can fail. Holding should hide the banner only when a monster is present and the ad controller is set, the same as on release. Separately, the Blade Dancer and Wind Runner achievement popups in English show their internal keys ("aBladeDancer", "aWindRunner") instead of readable names.

In the paused branch, the hold path raycasts from CamGUIMain and checks for a collider named "UnPause". It then checks that at least one object tagged "Monster" exists and calls LunarAdmob.cur.HideBanner() right away. It does this on every frame the button is held. The comment above the block even notes that this branch skips the LunarAdmob.cur check that the release path makes. If cur is null, which is probably the case when ads are off or not set up, every frame of the hold dereferences null. The fix is to add `LunarAdmob.cur != null` to the existing monster condition. That makes the hold path guard the same way the release path does, without changing when the banner hides. I'll update the comment so it describes the new behaviour and no longer points out the gap.

In the achievement code, English players get "aBladeDancer" and "aWindRunner" pushed into GlobalVar.achiveUnlock. Those strings are the PlayerPrefs keys, while the Chinese branch adds display names. So the English entries should be "Blade Dancer" and "Wind Runner". The PlayerPrefs keys stay as they are, so progress already saved is still recognised.

The pause test already checks that holding UnPause hides the banner when a monster exists. It should also set LunarAdmob.cur to null, hold UnPause again, and assert that "banner hidden" is not logged. After that, the existing case that untags the monster and clicks UnPause should still pass.